Two things in the interface misbehave. Closing the pause panel sets muted music back to full volume instead of the level the player chose with the slider. Leaving the pause panel open also leaves the mute in place only in a rough way. Separately, the on-screen clock shows the time from when it was enabled and then never advances. The wanted outcome is that unpausing restores the player's own volume and the clock keeps current time. The interface test should cover both.

Today PauseWhenEnabled writes -80 to each group's "Volume" parameter on enable. On disable it writes 0 dB, so a player who set Music to -20 gets full volume back after every pause. The volume widgets already track muted levels and restore them. So I am handing the pause panel over to HandleMixerGroupVolume's mute and unmute helpers rather than keeping a parallel loop with its own idea of the restored level. Then a slider-set -20 survives a pause. GetSystemTime only fills hours and minutes in OnEnable. Update already flips a blink flag once a second, so calling OnEnable from that same branch refreshes the labels every second without another timer.

In the existing interface test, next to the fails display, I add a disabled pause panel that mutes "Music". Enabling it should read -80 from MainMixer, and disabling it should read -20 again, not 0. For the clock, I build a GetSystemTime with hour and minute labels. I overwrite hours with "--" and run just over a second, then expect DateTime.Now formatted "HH". The placeholder proves the value came from the per-second refresh rather than from enable. An hour rollover between the run and the assertion could flake it, but that window is tiny.